Sri Lankan batsmen, keepers and runners are meant to wear their separate helmet model with the shared helmet hidden. The role check behind this does not reliably pick out those players, so helmets can come out wrong. It should go by each player's actual role.

When the nation is not Nation.Generic_Player and data is present, the Sri Lanka branch decides whether to hide the shared helmet and use the separate model. It does this by comparing _player against PlayerType.PT_Batsman, PT_Keeper and PT_Runner. The role the player was given is probably kept in _playerType, the field SetPlayerType works with (the comment says SetPlayerType hides the separate helmet again). So the check reads a different field than the one that holds the current role. Depending on what _player holds, the branch may misfire or never fire at all.

The fix is to compare _playerType instead, keeping the same three roles and the same nation test. I am not adding another flag or a second copy of the role. The body that sets helmet inactive stays as it is. I still need to check what else reads _player, in case similar checks elsewhere have the same mix-up. A test should set up a Sri Lankan player as batsman, keeper and runner and confirm the shared helmet is inactive in each case. A Sri Lankan bowler or fielder, and a non-Sri-Lankan batsman, should not enter this branch.